The contact-record methods take the record identifier as a parameter called `i`. The bulk-delete loop also keeps the current record's identifier in a local called `i`. Because `i` reads like a loop counter, callers and maintainers can mistake it for an index into the fetched list instead of the server-side contact id. The id should be clearly named wherever it is passed or held, so the public signatures describe themselves. No behaviour should change.

`Delete(int i)` and `Contact(int i, out string Contact)` both add the integer to the request path after "contacts/", so the value is a server-side contact id, not a position. The bulk-delete routine loops while `Contacts(out jContacts)` returns more than zero. Inside that loop it declares `int i = 0`, assigns `d.id` to it for each entry in `jContacts.data`, passes it to `Delete`, and puts it in the failure message. Throughout, `i` looks like an index even though it never is one, and the public parameter name is what IntelliSense shows to callers. I'll rename all of these to `id`. That matches the `d.id` field it is copied from and the "id (...)" wording in the callback text. `d` is also a nondescript name, but it stays as is.

This is a pure rename, so the URLs, the status check that treats only OK and NoContent as success, the failure counting and the message text should all stay as they are. The one outward effect is on C# callers that use named arguments, such as `Delete(i: 5)`. Those calls would stop compiling, so I still need to search the project for such calls. The local `id` in the loop does not clash with anything in that scope. No new test is needed beyond confirming the build succeeds and that deleting or fetching a single contact still hits the same path.